Test code that drives the game has no single way to get back to a known clean state: the main menu showing, no level loaded, no popup panels open, and no leftover logged errors. Tests can leak state into each other, so a reliable reset is needed.

Today the Game test helper can boot the host and run typed commands, but nothing returns the app to a neutral starting point. A test that loads a level, leaves an OK, wait or news panel open, or triggers logged errors hands all of that to the next test. That makes later assertions, especially ones on Player.Errors, depend on test order. I want one static call that handles each kind of leftover. If FApp.World is non-null, it loads the "MainMenu" level and waits two frames via Host.Frames. Then it deactivates every popup FHUD exposes: OkPanel, POPPanel, WaitPanel, RestorePurchasesPanel, CreditsPanel, AboutPanel, NewsPanel, DebugFileEditor and the BonusCardScreen's BonusPopup. It then adds the MainMenu screen, waits two more frames, and clears the errors.

I clear Player.Errors last, because the level load and the screen switch can log errors of their own. Letting each test close its own popups would be fragile. Forcing them all inactive is blunt but predictable, though I should check that AddScreen with true really replaces any other screen on the stack. The two-frame waits are probably enough for the scene change to settle, but I should verify that. A test should check that after a level is loaded and a panel is opened, this call leaves the main menu active, every listed panel inactive, and the error list empty.